Mapped joystick controllers report button presses that never happened. A dash query can come back true because of a face button read on an earlier call. Button-up for actions other than the three face buttons reads the wrong button. The shared "did any controller press this" poll also lets DASHR count for controllers with id 1 or lower, though the rule is that DASHL and DASHR only count above id 1. Menus and gameplay should react only to the button that was actually pressed.

In the mapped branch of GetButtonDown, the dash block checks DASHL and DASHR and returns true if either is down. If neither is down it does not return; it falls through to GetJoystickButtonDown(psButtonNumber). As the existing comment admits, psButtonNumber there still holds whatever the previous mapped call set, or 0 if none has run. So a held face button leaks into the dash result, and the fix is for that block to return false. GetButtonUp has the same problem: its switch has no default, so any name outside the three face cases reaches GetJoystickButtonUp with a stale number. A default that returns Input.GetButtonUp on names[id] plus "_" plus the button name reads the right input. I prefer that to resetting psButtonNumber, because a reset would still quietly map unknown actions to button 0. In the polling loop, the first clause excludes DASHL and DASHLR but not DASHR, so DASHR falls into the general clause for every id. Adding DASHR to the exclusions makes the code match the comment.

Tests should check three things. A dash query returns false when no dash button is down, even right after a face-button call. GetButtonUp for a non-face action follows its named input. DASHR from a controller with id 1 or lower is ignored by the poll, while a controller above id 1 still registers.